The test harness can only touch WinForms on its shared STA UI thread from inside a plug-in run. Tests that build forms directly, such as a profile form used to check the profile-database reader, have no way to run there. They need a way to run arbitrary UI work on that thread and see its failures.

Today the Harness module keeps one STA thread, fed by the uiWork BlockingCollection of Action, that plays the host's UI thread for every plug-in window. The only entry point I know of is the plug-in run path. It queues work, waits, and rethrows any captured failure wrapped as "plug-in run failed". A test that just wants to construct frmHrlyProf and call ImportFromDB on it has no route onto that thread. Making such forms on the xUnit worker thread would mix thread affinities with the forms the plug-in runs create.

I'll add a public OnUi(work As Action) that uses the same pattern. It wraps the action in Try/Catch, queues it on uiWork, blocks on a ManualResetEvent, and rethrows any failure as an inner exception so xUnit assertion failures still show up. done.Set must run whether or not the action throws, or the caller hangs. The new rule test for profile databases should pin this down by running its asserts inside OnUi and failing properly when one does not hold.